Nothing covers a returning player's ordinary dig from start to finish. That player is past the tutorial, whose layer the menu hides. The wanted check starts from the mine map, picks the first mine and starts digging. It confirms the miner goes down from the top, and that the dig ends at the results screen with a positive score, whether the player gives up at the revive dialog or reaches the finish. The results should show their four score lines, and the mine's stars should be saved as a real number. Without this, breakage in the core play loop goes unnoticed.

The mine-run tests exercise pieces of a dig, such as the teleport item cutting depth. None walks the whole loop for a player whose saved tutorial data marks mine 5 finished, missions allowed and crafting finished. I want one fact that seeds that data through PlayerPrefs and calls StartPastTutorial. It then taps MineMapButtonCollider, minePrefab0 and StartDigButton in turn. Right after the start, DepthController's DepthInThisDig should fall between 1 and 59 m, so the miner has started down but is not yet at the bottom. Then I step the engine in chunks of 100, up to 20 times, until the stats screen is current. Whenever Miner's reviveDialog is up, I tap the die buttons of the revive dialog and of the full-inventory dialog. This way the test ends whether the miner falls or finishes.

The end state to pin down: StatsScreenInstance is displayed, and ScoreManager's digScore is positive. After a further run of 300 to let the count-up animation play, exactly four "label myName: " lines should be on screen. starsGained for "mine00" should not be NaN, because a zero division in the star sum would save garbage. The four-line check probably depends on the stats screen wiring in the scene setup. That setup should use the statsScreen's own distance, items, drilled and nearMiss lines rather than freshly made parts. The mine generator must also be in the game scene's load order so the dig has a mine to dig. Other tests that ran long digs likely need the same revive-dialog handling.